Several pieces of form code under Dynamics.AX.Application.Forms no longer resolve MPWorkerTransHeader and MPTransactionsSetup to the application tables. This probably happens because a type of the same name now exists closer in scope. One affected spot is the dimension lookup that joins the worker transaction header to DefaultDimensionView. These forms need to build again and keep working with the real tables, so the lookup, the transaction analysis and the end-of-service screens behave as before. The references should be unambiguous and should not depend on what else lives in the Forms namespace.

In the lookup override, the code declares and instantiates MPWorkerTransHeader and MPTransactionsSetup by their simple names. It also reads MPWorkerTransHeader.__k_DimensionDefault_ID to build the field expression that joins the header's DimensionDefault to the view's DefaultDimension. Because this code sits inside namespace Dynamics.AX.Application.Forms, C# looks up a simple name in the Forms namespace before the enclosing Dynamics.AX.Application. If a form or other type named MPWorkerTransHeader or MPTransactionsSetup exists there, it probably takes precedence. Then the variable types, the constructors and the static field-ID lookups all bind to the wrong thing.

I will spell out global::Dynamics.AX.Application for both tables wherever they appear. That covers the declarations, the new expressions and the static __k_ constants. Renaming the conflicting type would ripple into user-visible names. A using alias would be one more piece of indirection to keep track of. Full qualification with global:: is local, explicit and immune to further shadowing. The same fix has to go into the EOS transactions method, the worker transactions header method and the end-of-service request form, which also touches SDSEosSetup and SDSParameters.

MPPayCycleWorkers, DefaultDimensionView and DimensionAttribute stay unqualified here. They need a look to confirm that nothing in Forms shadows them too. A test should confirm the forms compile and that the lookup still lists each dimension attribute once from the header join. The aggregation and date-range queries should also return the same worker and dimension totals, which shows the field IDs still come from the application table.